The settings form in Fenrizo.Navione.Baseinfo still relies on the Fenrizo.Navione.NaviFile library. It uses that library to read free disk space when choosing a default download folder, and to log which buttons users click (OK, Cancel, change folder). Other forms in the project are moving off that library onto the shared base utilities and the common statistics call. This form should follow, so the old dependency can be dropped. The form must behave the same as before, and the click statistics must keep reaching the same place.

Right now the settings form imports Fenrizo.Navione.NaviFile for two things. The first is the drive loop, which calls NavioneFile.GetDiskFreeSpace on each drive and keeps the one with the most TotalFreeBytes. It builds the path from the drive name plus a backslash, then adds one more backslash for the call. The second is the three click handlers for OK, Cancel and change folder. Each one calls NavioneAction.Action with the user id, an empty device id, "设置窗体", and the button label. While that import remains, the form keeps the old library alive, even though the backup form is already moving to DiskUtil and pcNaviOne.Common.stat.

I'll swap in Fenrizo.Base.FileOperation.Util.DiskUtil.GetDiskFreeSpace, using the fully qualified name instead of adding a using. That way the GarsaVex and ResourceFile imports can't cause any name ambiguity. I'll still read TotalFreeBytes so the largest-drive comparison means exactly what it did before. The new progress control reads FreeBytesAvailable, but switching to that here would quietly change which drive gets picked on systems with quotas. Logging will go through pcNaviOne.Common.stat, with the same argument order the backup form uses and the same strings as before. Once nothing else uses NaviFile, I can delete that using line.

The path keeps its odd double-backslash shape, and I should confirm DiskUtil accepts it the way the old helper did. I also need to check that DiskUtil returns the same kind of value the old helper did, so the greater-than comparison against iSpace still compiles and gives the same result. Any remaining references to NaviFile in the project still need a look. A test should fix which drive is chosen when the drives have known free space, and that each button sends the expected form and action labels to the stat call.